The multi-column control keeps the currently selected column variant in the user's session. When the same user has two pages or tabs open with this control, each one overwrites the other's choice, so a postback on one page can rebuild its layout with the wrong variant. The selection should belong to the individual page instance and survive its own postbacks only. Rebuilding columns when values come from the form should also respect the submitted variant. Dropdowns whose ClassLinkInDetailIsClickable is unset should still be refilled correctly on postback.

Right now GetColumnClassDefId and SetColumnClassDefId read and write Page.Session. RecreateControles calls SetColumnClassDefId, and the postback path in the page lifecycle calls RecreateControles with GetColumnClassDefId(). Session is shared by every page the user has open, so the stored variant is whatever the last page to build happened to choose, not what this page chose. Moving both accessors to this.ViewState ties the value to the page instance and makes it round-trip with that page's own postbacks. It is a two-line change, and because every caller goes through these accessors, nothing else has to change. I also need to update the comments at the postback branch and in RecreateControles that say "session".

RecreateColumns starts parentIdFilter at null and only fills it from the form-keyed GetColumnClassDefId overload when columnClassDefUserSetPostBack is non-null and this is not a view-state load. Now that the stored variant is per page, a better default is the view-state value. I also want one more branch. When getSelvalueFromFormOrData is true, this is not a view-state load, and ClassDef.MultiColumnColumnClassDefId has a value, I read the form value and fall back to the stored one if the form gives null. The HasValue guard matters because, as the existing comment notes, .Value throws when the ClassDef has no variant selector column. The existing postback branch has no such guard, and I leave it as it is.

The dropdown data kept in view state depends on `!(column.ClassLinkInDetailIsClickable ?? true)`, which treats an unset value as clickable and skips storing. Columns with no explicit setting then have no saved list, so the dropdown cannot be refilled on the next postback before its selection is read. I change the default to false, so "not true" stores the data. The comment changes to say "is not true" instead of "has a value of false". The cost is a bit more view state for columns left unset, which I accept.

Tests should cover several cases. Two page instances in the same session must keep their own variants across postbacks. A first build followed by a postback must rebuild with the same variant. With getSelvalueFromFormOrData, a variant in the form should win, and the stored one should be used when the form has none. A ClassDef without MultiColumnColumnClassDefId must not throw on that path. A dropdown column with ClassLinkInDetailIsClickable unset must keep its selection after a postback.